The test harness that loads scenes can't yet run the new end-to-end tests for the landmark popup and the seasonal set popup. Those tests read the landmark's step progress bar by bar, and they fill the seasonal set's list. In the test build, the scroll lists in these two popups have no viewport or content to lay out into. The landmark steps have no bars and no size. Both popups need enough layout scaffolding, added when their scenes load, for those tests to show and check real progress.

The harness subscribes a handler to SceneManager.sceneLoaded. For each scene it fills in the parts the test build lacks. It already does this for the puzzle scene by adding templates to the TemplateLibrary. It does nothing for LandmarkPopup or SeasonalSetPopup. Their ScrollRects then have no viewport or content and zero-sized rects. The landmark SequenceView steps have no Bars array. The new tests expect a step readout such as "1/0 True" and a filled seasonal list, and code that lays out items or indexes bars would probably have nothing to work with.

I'll add two more blocks beside the puzzle one, each keyed on the scene name and the root component. For LandmarkPopupRoot, I treat the SequenceListView's ScrollRect transform as the viewport and give it a size. I create a "Content" RectTransform under it and wire both into the ScrollRect. Then for both DotSequenceView and LevelSequenceView I set a size and make two Image bars parented to the step. Two bars per step matches the test's note that each step has two bars. SeasonalSetPopupRoot gets the same viewport and content treatment, plus a sized ListContentTemplate so the rows have a width.

I keep this in the harness and don't change the popups. That way production scene setup stays as it is, and the tests only assume these sizes. Whether the step views copy Bars when they clone the templates still needs a look. The tests should pin the per-step strings before and after each renovation, the ad-earned extra shift, LevelBarProgress reaching 2, and the seasonal centrepiece being placed.